The XY chart's axis label code rotates the four corners of each label's polygon for rotated labels. It indexes those corners through constants whose names (apr, aps, apt, apu on Visuelembase.E) say nothing about which corner each one is. Nobody can check whether the 270° case and the other case cycle the corners the right way without looking up every value. We want the corner indices referred to by names that say which corner they are, in this file and the related chart and visual-element code. Drawing must stay exactly as it is.

In the label branch of this chart code, labelRect's top-left Y is shifted by 4. Then globals.Visuelembase.Cq fills labelSlots from labelRect.TopLeft and labelRect.BottomRight. After that, the polygon's corners are cycled depending on axisData.VisuSettings.LabelRotation. When it equals 270, one rotation is applied through a temporary swapPoint. Any other value gets the opposite rotation. Every index comes from globals.Visuelembase.E.apr, aps, apt and apu. Those names are unclear, and the swap sequences read as a shuffle of four arbitrary tokens. You cannot tell whether a sequence turns the label clockwise or counter-clockwise.

Working out what the tokens mean from the code, apr is top-left, aps is top-right, apt is bottom-right and apu is bottom-left. One related spot takes the start and end of a diagonal from amh.Items. It pairs apr with apt in one case and apu with aps in the other. That fits opposite corners. With that reading, the 270 branch moves bottom-right into bottom-left, top-right into bottom-right, top-left into top-right, and the saved bottom-left into top-left. The else branch runs the same cycle the other way. So I want to index through named constants: Visuelembase.Constants2.CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft. Then the rotation reads in plain terms.

I could also keep the E members and add a comment beside each swap block. But comments drift, and every other polygon rotation in the chart code would still show the same opaque indices. I could instead pull the two rotations into a helper. That is a structural change, and I don't want it mixed with a rename. Renaming only the index expressions keeps each assignment in the same order with the same deep copies and casts, so the change can be checked mechanically.

The risk is in the values, not the names. Each new constant has to carry exactly the index its old counterpart had. One mismatched mapping would silently mirror labels instead of rotating them. I still need to confirm the definitions on Constants2 against the old E members. I'll map each line one-to-one rather than rewriting the swap blocks from scratch. The (int) casts stay, and so does copying through __getDeepCopy(GlobalContext) into swapPoint and back. The temporary must still be taken from the same slot that receives the first assignment in each cycle. In both branches that is the bottom-left slot saved first and written back into the corner the cycle ends on.

The same swap pattern appears elsewhere. In Toa, labelPolygon is rotated for label rotations 270 and 90. Another xy-chart section rotates structPolygon based on axisData.ufc.ufm. The visual-element code picks two diagonal points out of amh.Items depending on hos. All of these should move to the corner names together, so no mix of old and new names is left to confuse readers. I'll search the whole project for any remaining use of E.apr, aps, apt or apu. Then I can decide whether those members can go.

A test should render an axis label with LabelRotation set to 270, and another with some different value. It should assert that the four corners of labelSlots come out in the same order as before. For a non-square rectangle, each corner should be checked against its expected position. Similar checks for the Toa label polygon and the structPolygon rotation would catch a wrong constant value. The diagonal endpoints chosen from amh.Items for each value of hos should be covered as well.